The About dialog shows its English text hard-coded: the window title "About …", the "Version …" line and the OK button label. The rest of the application can be translated, so these strings stay English in any other language. They should go through the project's translation mechanism so translators can localize them, while the dialog's content and layout stay the same.

Right now the constructor builds the window title by joining "About " with AppUtils.ApplicationTitle(false). It builds lbTitle from the application title, "\nVersion ", AppInfo.FullVersion and the copyright from FileVersionInfo, and it sets btnOK's text to the literal "OK". None of this goes through T._, so a translator never sees these strings. I want each user-visible fragment to become a catalog entry that has a {0} placeholder wherever a value is inserted. That gives "About {0}" and "Version {0}". Some languages put the name before the word, and a placeholder lets translators reorder it, which plain concatenation around a translated word cannot do. "OK" becomes a plain entry.

The application title and the copyright line in lbTitle are data, not UI text, so I keep them outside the translated strings and join them with newlines as before. The layout, bounds and fonts stay the same. I should check that T._ accepts format arguments the way string.Format does. A test should confirm that with no translation loaded the dialog reads exactly as before: "About <title>", "Version <full version>" on its own line, and "OK".